The Renrotec adapter files carry a long tail of using directives for namespaces they no longer touch: logging, data-integration common types, DTOAdapter, the EF factory, and various DTO and DAL sub-namespaces. The clutter hides real dependencies and leaves short names like PricingOverride and Site open to resolving against the wrong namespace. I want the adapters to import only what they actually use, and every reference to the DAL entity types to resolve to the intended MELVAVEL.DAL.Models type. Behaviour must stay exactly the same.

In this adapter, the menu-cache collapsing code builds CollapsedPricingOverrides in three places. Each one calls Mapper.Map<PricingOverride, CollapsedPricingOverride> on a.poj.PricingOverride, where the source type is written as the bare name PricingOverride. The file imports MELVAVEL.DAL.Models alongside the Renrotec MenuCache and MenuCache.Composite DTO namespaces. It also imports Melvavel.DataIntegration.Common.DTOs.JSON, Melvavel.DataIntegration.Common.Interfaces and MELVAVEL.DAL.Factories.EntityFramework, which the file probably no longer needs. With several model and DTO namespaces in scope, it is unclear which PricingOverride the bare name means. The intended source is the DAL entity, since that is what a.poj.PricingOverride holds and what the AutoMapper profile presumably maps from.

I will drop the three unused imports and spell the generic argument as MELVAVEL.DAL.Models.PricingOverride in all three Map calls. I could instead add a using alias, but the sibling adapters get the same treatment: the same three Map calls elsewhere, and Site in EnableDisablePaymentOptionsPerSite. Qualifying the name at each call is consistent with them, and it keeps the intent visible right where the mapping happens. Removing an import can never change which type a fully qualified name points to. The one risk is that a removed namespace still supplies an extension method or type somewhere in the file, so the compiler has to confirm each removal.

Only the imports and type names move. The LINQ shapes, the Distinct calls and the list construction stay as they are. I should confirm that AutoMapper still finds a map registered for the DAL PricingOverride to CollapsedPricingOverride. A test should collapse a menu cache with item, component-serving-option and component pricing overrides and check that each collapsed entry still carries exactly one mapped override with the same values.